The redirection setup copies `redirection` into an extra local, `tempViewModel`, that adds nothing. This makes the code harder to read. Related filter methods elsewhere name their cast results `code`, which misleads. The wanted result is clearer local naming with unchanged behaviour.

At the moment the code picks a `redirection`: either the loaded one or a read-only `RedirectionViewModel` placeholder. It then assigns that object to `tempViewModel`, sets `CanVoicemail` to true and `Label` to the master session's `DisplayName` on the alias, and assigns the alias to `SelectedRedirection`. Both names point to the same instance, so the alias only adds noise. I will set the two properties on `redirection` directly and assign it. The comment stays, since it still holds for both the loaded and the placeholder case. After that, the check on `SelectedRedirection.Address` behaves as before. The placeholder has no address, so it still is not subscribed.

The same cleanup is going through the view filters. There, the result of the `as` cast is named `code` even though it is a `DoormaticViewModel` or `DoNotDisturbViewModel`. It should be named after its type. No behaviour changes, so the existing tests should pass unchanged. A test could check that both the loaded and the placeholder redirection end up with `CanVoicemail` set and with the session display name as `Label`.